When the site updater installs an update for a module that is already installed, the module's install\system and install\bin files are never copied on non-Windows hosts. Handler files should land in the site's nordenex folder and binaries in the site's bin folder on every platform. Today an installed module stays half-updated there, with new page files but stale handlers and assemblies.

In the updateInstallation branch, the updater builds the install source paths with Path.Combine(moduleFilesDirectory, "install\\system") and "install\\bin". On Windows the backslash works as a separator. On Unix it is an ordinary filename character, so the combined path names a single entry literally called "install\system". Directory.Exists then returns false and the CopyDirectory calls to NordenexPath and to RootPath/bin are skipped without any error. Switching the literal to a forward slash fixes this, because '/' is a valid separator on both platforms. Splitting it into two Path.Combine arguments would also work. The one-character change is the smallest one and keeps the log messages readable. Other hardcoded backslash paths in this updater probably deserve a look too, but this change is limited to these two.

The test needs the module registered as installed. Otherwise updateInstallation presumably stays false and nothing in this branch runs. So the test registers main through BXModuleManager.RegisterModuleInstallation. The package gets an install\system\handlers\main.txt file and an install\bin\main.txt file. After the update, the test asserts that nordenex/handlers/main.txt and bin/main.txt hold the new version's contents. This pins down both copy destinations and the recursive subfolder handling.